The fiscal coupon (SAT) tests cover only a table paid with the coupon asked for. Nothing checks that a delivery order paid the same way gets its SAT coupon, or that the delivery fee lands in that coupon. A wrong or missing fee would change the coupon's total. I want a test that places a delivery order with a fee, pays it with the coupon and no CPF, and checks the coupon's total and fee. The existing table test should also run on a table that other tests are unlikely to use.

Today the suite has one J11 case, `MesaPagaComCupomFiscal`. It opens the screen against "SAT-ELGIN" and launches an item on table 12. It answers the confirm prompt and the CPF prompt with `Roteiro`, then pays 60 in cash through `frm_finalizadoras_pagamento`. After that it checks the stored coupon, its QR code image and the printed receipt. Delivery, the other way a sale reaches the SAT, is not exercised at all. A fault in how a delivery order is handed to the SAT would go unnoticed, and the delivery fee is the part most likely to be wrong.

First I move the table case off table 12 to table 43. A low table number is a likely choice for other tests too. If one of them leaves the table open or already controlled, `Roteiro.item` and the payment screen would pick up someone else's state. Both the item call and the `frm_finalizadoras_pagamento` constructor have to switch together, and so does the comment. The fee, change and QR assertions do not depend on the table number, so they stay as they are.

For the delivery case I build the order through the same data layer the application uses. I skip raw inserts so the test goes down the real path. I insert a customer with `insereEditaCliente`. Its phone number is derived from `Date.Now.Ticks` so repeated runs do not collide on an existing customer. Then I create a `pedidoDelivery` with a delivery fee of 5 and add one item of quantity 2 at 20. That makes 40 in goods plus 5 in fee. I assert that `inserePedidoItens` returns a positive value so a failed insert stops the test early. I use "SAT-EPSON" here rather than the Elgin profile so a second device model gets some coverage.

The dialogs are scripted before the screen opens, as in the table test. The operator confirms the coupon and declines the CPF with `btNao`, which also covers the no-CPF path. The success message is then closed. `frm_pagamento_delivery` is opened for the order and `btConfirmar` is clicked. `Roteiro.confere()` then checks that every expected dialog actually appeared. Whether the delivery payment path already asks for and emits the coupon, and how it passes the fee to the SAT, still needs a look. If it does not, that code has to change alongside this test.

The assertion reads the coupon back with `listaCupomSatVenda(id, "DL")`, which is probably keyed by sale type. It loads the decrypted XML and checks two values. The first is `total/vCFe`, which should be 45.00. The second is `total/DescAcrEntr/vAcresSubtot`, which should be 5.00. That fixes the agreed treatment of the fee: it is a subtotal surcharge, not a product line and not simply dropped. Comparing both values in one `Assert.Equal` over a projected sequence keeps the failure message readable. If the fee were missing, the total would read 40.00 and the surcharge node would be absent, so the test would fail on the lookup.

Edge cases worth keeping in mind: an empty CPF on the customer must not be sent as the consumer's document. The empty CEP and other blank fields must not break the insert. The `Finally` with `fechaTela` must still run if any step fails, so later tests do not inherit an open screen.